Popup states are being reworked so that every popup can be handed an optional piece of state data when it is constructed. This gacha screen builds the insufficient-funds popups (premium, PvP, social and soft) in two places, when a box claim or a box reset costs more than the player holds. Those call sites still use the old constructor shape and need to match the new one. The screen should keep showing exactly the same popup for each currency. None of these popups has any extra data to pass.

This state checks currency in two places with PlayerModel.Instance.ValidateCurrency. The first is the claim path, which uses gachaDef.CurrencyType and gachaDef.GetCostByIndex(gachaBox.ClaimedCount). The second is the reset path, which uses gachaBox.ResetCurrency and gachaBox.ResetCost. When the check fails, a switch on the currency type pushes InsufficientFundsPopupState, InsufficientPvPFundsPopupState, InsufficientSocialFundsPopupState or InsufficientSoftFundsPopupState onto TargetObject.Overlay.PopupStateMachine. Each one is built today with only the overlay.

The popup state constructors are gaining a trailing argument that carries per-popup data. The other gacha state, the energy checks, ExpandArsenalPopupState, EmailUsConfimationPopupState, RewardPopupState and GooglePlayPlatformPopupState are all updated to pass that extra trailing argument. QuickViewPopupState's named argument is renamed from data to stateData. Given that, the parameter is probably required rather than defaulted, so the single-argument calls here would stop compiling.

None of the eight pushes in this file has anything to pass, so each one passes null. That keeps today's behaviour: the same popup type for the same currency, pushed onto the same state machine. I could give the parameter a default value of null in the base popup state and leave these calls alone. I'm not doing that because every other caller is being made explicit, and a required argument makes each new popup site think about whether it has data to hand over. A named argument is also unnecessary here. The QuickView call uses one only because it passes real data.

The claim and reset switches list their cases in a different order. Soft comes first in the reset switch, so each case needs checking on its own rather than by copying one block over the other. Every popup's constructor and base class still need a look to confirm they tolerate null data, since that is now the normal input for these callers. A test should pin three things. First, an unaffordable claim pushes the popup that matches gachaDef.CurrencyType, for each of the four currencies. Second, an unaffordable reset does the same for gachaBox.ResetCurrency. Third, each of those popups opens and closes normally when its data is null.